When the app runs under Mono, opening a screen from the main MDI window's toolbar or menu leaves it unable to take typing. The form appears inside the main window, but the text box that should have focus gets no keyboard input, so users have to click around before they can enter anything. This hits the customer, sale, stock, product management, user, cancel, and several report screens. Each of these screens should open as a proper child of the main window and be ready to type into at once, the same as on Windows.

Most handlers in frm_main open their screens the same way. It calls Show on the form's default instance, for example frm_customer, frm_sale, frm_stock, frm_manage_product, frm_user, frm_cancel, sale_report, reportcancel, reportmaterial, frm_reportstock or frm_reportreceive. Only after that does it set MdiParent to Me. The existing comment states this order openly: the screen is shown first and then attached so it stays inside the MDI window.

The order is the likely cause. Show creates the form as a top-level window, gives it focus, and focuses its first focusable box. Setting MdiParent afterwards changes the window's parent, and under Mono's WinForms that re-creates the native window as an MDI child. The managed focus state seems to survive the re-creation, but the keyboard connection to the focused box does not. The box looks focused and ignores keys. Windows seems to tolerate reparenting a visible form, which would explain why the problem only shows up under Mono.

The simplest fix is to set MdiParent before calling Show. The form then gets its window created once, already as a child, and focus lands on a box that stays put. I considered working around it after the fact, for instance by re-focusing a control or calling Activate after the reparent. That would need per-form knowledge of which control should get focus, it would leave a flicker of a top-level window, and it would only patch the symptom. Reordering two lines in each handler is uniform and matches the usual WinForms pattern. I'll rewrite the comment on the first handler so the reason for the order is not "tidied" back later.

There are edge cases. These are default instances, so a second click on an already open form sets MdiParent to the same value and calls Show again. That should be harmless whichever order is used, but it's worth a quick check under Mono that reassigning an identical parent doesn't re-create the window anyway. A form that was closed gets a new default instance the next time it is accessed, and that new instance goes through the corrected path. In ToolStripButton4_Click there is a guard that shows an error and exits before opening frm_user. That guard is unaffected, because the reorder happens after it. The handlers for report_customer and ToolStripMenuItem4 do not appear to follow the same Show-then-parent pattern, and I'll look at them to confirm they need nothing.

Beyond this file, any other place that opens a child with Show before setting MdiParent would have the same bug. I should search the project for other MdiParent assignments, including inside the child forms' own Load handlers. A form that sets its own parent on load would also hit the problem.

Testing this is mostly manual, because it depends on Mono's native window behaviour. I'd run under Mono and open each of the affected screens from frm_main. For each one I'd check two things: it appears inside the main window, and typing goes straight into the focused box without a click. I'd repeat this after closing and reopening a screen, and after opening a screen that is already open. A quick run on Windows should confirm that nothing regresses there.